In the scheduler view, local variables that hold a list item's ScheduledEntry or a selected appointment's EventOccurrence are all named `voc`. The name is unclear and reads the same whatever the type. That slows down anyone reading the delete, select and edit paths. Each variable should carry a name that says what it holds, with no change in behaviour.

Three handlers in this form pull an object out of a `Tag` with `as` and call it `voc`. The delete loop over `m_list.SelectedItems` casts to ScheduledEntry and passes it to `m_agent.DeleteEvent`. The appointment selection handler casts `m_schedule.SelectedAppointments[0].Tag` to EventOccurrence and looks up `SelectedEvent` through `m_agent.GetEntry` by its EventID. The edit handler casts the first selected list item to ScheduledEntry and calls `m_agent.EditEntry`. The same short name covers two different types, so a reader has to check each cast to know whether the value is an entry or an occurrence.

I'll rename to `entry` where the value is a ScheduledEntry and `occurrence` where it is an EventOccurrence. Those names match the types and the agent's own vocabulary, so I don't need a new one. The null checks, the calls and the leftover tab-indented block in the selection handler all stay as they are. This is naming only. I'm doing the same cleanup in the agent code at the same time (`te` becomes `eventNode`, `parray` becomes `occurrences`). Nothing should behave differently. The existing delete, edit and appointment-selection flows just need to work as before, and a clean compile is the main check.